When a landed airship launches beside an airship that is already flying, its airborne "Load Party and Launch" pickup can take a hero off the other ship. Today that hero does not reliably end up in the air and hidden: it should count as in the air, its avatar should be hidden, and its off-screen portrait should show, just like any other hero carried aloft. If that hero then falls and respawns in a town, it must leave the new ship and be back on the ground and visible.

In `MiniHexInfo`, when a player boards a carrier through the ordinary `else` branch, the code calls `OnPlayerEnter(cow)` and stops there. No code in that branch sets `m_IsInAir` or hides the avatar, whether this POI is the hex's ground or air POI. So a pickup made by a ship that has just launched is probably handled like boarding on the ground. The hero joins the new ship's carrying list but keeps its ground state and stays visible, even though the ship is flying.

I plan to put the fix in that branch, right after `OnPlayerEnter`. When `m_HexLand.m_AirPOI == this`, I set `cow.m_IsInAir = true` and call `cow.m_Avatar.SetVisible(false)`. I could instead patch the launch or load-party menu handler, but the entry branch is where every boarding ends up. Putting the check there covers any airborne pickup, not just this one menu entry. I still need to confirm two things. First, that `OnPlayerEnter` (or the code that reaches it) removes the hero from the old ship's `m_CarryingPlayers`. Second, that the ally who is already aboard is not touched again.

The existing test `HeroInTheAirLeavesItsShipOnlyWhenMovedOff` already shows that a landed ship's Load Party leaves the flying hero alone. I'll extend it so the landed ship launches, waits `m_AirShipLaunchTime` plus a margin, and then uses "OnLoadPartyAndLaunch". After that the test should check three things: the old ship carries nobody, the landed ship carries the ally and then the hero, and the hero is in the air. The portrait check that follows then covers the hidden hero aboard. After death and respawn, the first assertion changes: the landed ship should carry only the ally, with the hero grounded and its avatar active. The comment above the test needs rewording to describe this flow.